The update-download code still uses names copied from the update-check code. In the download path, the retriever variable is called `updateChecker`, and the object that downloads the setup file is called `getInfo`. Neither name matches what the code does, so anyone reading or debugging the download path is misled. The names should describe downloading, with no change in behaviour. This is part of a wider naming cleanup in the project.

In the method that downloads the update under a `BusyDialog`, the `BusyDialogThreadedRetriever<object>` is stored in `updateChecker`. The method starts its thread, checks `IsCanceled()`, and on cancel joins the thread and deletes the destination file. If `HasError()` is true, it reads `Error` and shows the message. Inside `GetThreadedUpdateDownloader`, the `ReturnNullObjectDownloadFile` is called `getInfo`, and its `DownloadFile` method is wrapped in an `ArglessGenericMethod<object>`. Both names look copied from the update-check code, so they suggest a check is running when a file is actually being fetched.

I'll rename them to `updateDownloader` and `downloadFile`, which match `GetThreadedUpdateDownloader` and the method being wrapped. Only local identifiers change. The same kind of local renames is being made in the label code (the `city`/`state`/`zip` and `zoneEntry` names), so this fits one cleanup pass. Every use inside each method has to be updated. Because these are locals, no other callers are affected. There is no new logic, so no edge cases arise. The cancel path still joins the thread and deletes the file, and the error path still shows the dialog. A compile plus a quick manual run of download, cancel and error is enough to confirm nothing drifted. A new unit test would add little here.